Extensions built by the test fixture do not match real ones. In production every extension gets five forwarding profiles when it is added or imported, but the test extensions have none. So the forwarding tests assume the "Available" profile is missing and that saving a mobile number creates it. That is not what users ever see. The tests should start from realistically provisioned extensions. They should check that saving fills forwarding rules into the existing "Available" profile, and that applying forwarding or override settings raises no message boxes at all.

Today the helper that creates a test extension only sets FirstName and AuthID, saves, and returns. The mobile-forwarding test asserts that the extension has no "Available" profile. It then saves "0711555" and waits for such a profile to appear. It keeps the returned message boxes only to join them into a failure message. The override test does the same with the boxes from the apply button and uses them as a diagnostic in an extra not-null assert. Both tests therefore exercise a state that real extensions never reach. The edit form probably behaves differently when the profiles already exist, so these tests may be passing for the wrong reason.

I will make the helper call Utilities.CreateDefProfiles with ExtProfileStatus.Available right after Save. That is the same provisioning used on add and import. Building the five profiles by hand in the test would drift from production. I'll add a short comment saying why the call is there.

Then the mobile test changes its expectations. The "Available" profile must exist exactly once, so I use Single rather than FirstOrDefault. Its ForwardingRules must be empty before a valid save, and that includes after the rejected save of " ". A valid save must return no message boxes. The test then waits until ForwardingRules has entries, and the NoAnswer rule must forward to Mobile with the external number "0711555". Ext re-reads the extension, so I wrap the lookup in a Func and re-query on every check instead of holding a stale object. In the override test the apply click must also return no boxes. The redundant not-null assert goes, since WaitFor followed by the Single-rule check already pins the override profile down.

Any other test that uses this helper now gets extensions with profiles. I still need to look over them for anything that assumed a bare extension, such as profile counts.